Pressing the preview button for background music plays five seconds and then stops the shared player unconditionally. Any music or a newer preview started in those five seconds is cut off. The preview should end only itself, and it should run on the UI thread like the other uses of the player.

Right now btn_playHintergrundMusik wraps PlayHinterGrundMusik, a Thread.Sleep(5000) and StopHinterGrundMusik in Task.Run. Two things are wrong with that. First, the shared GlobalVariables.waveOut is touched from a pool thread while everything else uses it from the UI thread. Second, the stop fires blindly after five seconds. If the user starts real background music or clicks preview again in that window, waveOut by then holds a different player, and the stop kills it anyway.

I want to make the handler async, start the preview directly, and take a reference to GlobalVariables.waveOut right after starting. Then I await Task.Delay(5000) and call StopHinterGrundMusik only if waveOut is still that same instance. Awaiting keeps us on the UI context, which removes the cross-thread access without a lock. Comparing by reference works as long as PlayHinterGrundMusik assigns a fresh player each time, which I should confirm. Tests should check that a lone preview stops after the delay, and that a second preview or music started mid-window survives the first preview's timeout.